Code that treats a non-generic IList as a typed list of another reference type, such as a tree list's child collection, has only a checked cast helper: an item of the wrong type silently becomes null. Some callers want a variant where any such mismatch fails at once.

The existing ToCastListFormCollection builds a TransformProxyList with three delegates. Two are hard casts through object. The third, getSourceFromProxy, uses `x as TSource`, so a proxy that is not really a TSource maps to null instead of failing. That delegate is probably what lookups such as IndexOf, Contains and Remove go through. A wrong-typed argument then reads as "not found" or as a null entry, and the caller never learns about it. Some callers, for example code over GetChildCollection, which now returns IList, know the collection's types and would rather get an InvalidCastException.

I don't want to change the checked helper, because existing callers may rely on the null behaviour. So I am adding a sibling method, with the same constraints, whose third delegate is also `(TSource)(object)x`. A null still casts to null. Tests should check that well-typed items behave the same in both helpers, that a foreign-typed argument to a lookup throws an InvalidCastException, and that a null passes through unchanged.